The property-setting and batch-update service methods for room-use apply records report the wrong number of affected rows. Several of them always return zero even though records were updated. The batch entity update returns only the count from its last entity. One of the "set property" variants writes each record twice. When the lookup field is "id", that variant fails unless the caller passes a string array. Callers and the audit trail need an accurate total of rows changed, with each record updated exactly once. The same defects exist in the sibling services for other entities and should be fixed there too.

Each of these service methods runs inside a transaction. It looks up the ids or codes to touch, takes an update log per record, calls SetProperty or UpdateEntity on the manager, and writes a BaseLogManager entry. In the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths, the value SetProperty returns is thrown away, so `rows` never collects anything from those loops. In "批量更新实体", `rows = UpdateEntity(entity)` overwrites the count on every pass, so only the last entity's result survives.

The fix in these places is to accumulate with `rows +=` on every call. SetProperty and UpdateEntity already hand back an affected-row count, and summing them per record gives the true total. The alternative is to add a single bulk call and use its return value. I reject that because the per-record loop has to stay for the per-id update log anyway.

That leads to the "设置属性05" path. Before its loop it calls `SetProperty(ids, parameters)` for all ids at once, then calls `SetProperty(id, parameters)` again for each id. Every record is written twice. Worse, GetUpdateLog runs after the bulk write, so the logged "before" state is already the new state. I'll drop the bulk call and keep the per-id one, which I now count. That makes the log correct and avoids double counting.

In the same path, `ids = (string[])values` only works when the caller passes a string array. If `values` is an object array of ints or mixed types, the cast throws InvalidCastException. Using `Array.ConvertAll(values, v => Convert.ToString(v))` turns any element into its string form. Null elements become empty strings rather than throwing. The later calls would then get an empty id, and I'd want to check how the manager handles that.

In "批量更新实体" the order also matters. The update log must be built before UpdateEntity runs, otherwise it compares the entity with itself. I'll move GetUpdateLog above the update. The bulk-write and cast issues look identical in the ticketkind, tMoneyInChargeDetail and the helperCenter-based services, which all come from the same template. I'll apply the same edits there, with their own counters returnValue, retVal and result. Other generated services probably share the pattern and still need a look.

Tests should set several properties by id list and check that the returned count equals the number of matching records, not zero. Calling "设置属性05" with name "id" and an object array of integers should succeed. Each record should be updated once, and its log should show the pre-update values. A batch entity update of three entities should return three, not one. The by-code batch update should sum across all codes as well.